The start town's coverage in the hallow-and-sources tests reaches the Moon altar, the parcel card and the Forest's fork, but nothing covers the town's recruit card. That card sits past the duel card above the start and should open the recruit screen showing its drop group's knight, and confirming there should add him to the party. A regression here would go unnoticed today. A test is wanted that reaches the card by play from a new game and checks that the knight is shown and then recruited, with no logged errors.

The test class drives a new game made through the menus and clicks cards on the town's board. It has a helper that presses the card's enter button, and each test resets the host in a finally block. To reach the recruit card I first have to step onto the duel card above the start, which is allcards[1], and take its offer. That offer is the first select on the ContentEventPanel. After that the recruit card is at allcards[0]. Other tests will probably need this same approach, so I put it in a small helper, PastTheDuel. It takes an optional board and falls back to Board(), the same way the other helpers in this file appear to.

After clicking the recruit card, I fetch the SoulSystem UI. I check that it is active and that its "Name" text reads "Hired Knight", which shows the screen loaded its drop group's knight. Then I invoke its "next" button. The screen should close, GetCharacterData(2001) should return the Hired Knight, and mapCharacterInfos should hold two entries: the hero plus the recruit. The errors list must stay empty.

The recruit card's position relative to the duel card, the 2001 id and the count of two are things I infer from how I expect the board and save data to be set up. I still need to confirm each of them against the board layout and the drop group data. I also update the class header comment so it lists the recruit card among the sources the class reaches by play. No production code changes. The test only pins behaviour that already exists.